The AxHost wrapper for the shell folder control in welrelix.scpax is hard to read and maintain. The three fields holding the handler lists for OnSelectionChanged, OnFormClose and OnFormShow are named cr, cs and ct. Only a comment ties each one to its event. Nearly every property getter and setter, and CtlShow, also wraps the value in a cast to the type it already has. Please tidy the wrapper so each field says which event it belongs to and the redundant casts are gone. Nothing the control exposes or does should change, so existing callers keep working.

The wrapper keeps three private EventHandler fields, cr, cs and ct. A summary comment maps them to OnSelectionChanged, OnFormClose and OnFormShow, in that order. The custom add and remove accessors combine into and remove from these fields under MethodImplOptions.Synchronized. The internal RaiseOnOn… methods null-check the field and invoke it with the sender and arguments unchanged. The properties from Executing through ShowHidden, plus hWnd, OwnerHWND and FormFont, each check ocx for null and throw InvalidActiveXStateException. After that check, each one reads or writes the ocx member with an explicit cast such as (System.Boolean) or (System.Int32), usually to the type the member already returns or accepts. CtlShow casts the result of ocx.Show() to System.Boolean the same way.

None of this is broken. It just reads badly. A reader who meets cr in RaiseOnOnSelectionChanged has to scroll back to the comment to find out which event it is. That comment is the only guard against mixing up cs and ct. The casts make it look as if the COM interface returns some other type, when the wrapper's own signatures say it does not. I'll rename the fields to onSelectionChanged, onFormClose and onFormShow so each name matches its public event. Then I'll drop the casts wherever the ocx member already has the property's type.

I'm doing this by hand rather than turning the events into field-like events. A field-like event would give different locking than the Synchronized accessors do now, and the task is to keep behaviour the same. So the add and remove bodies keep their Delegate.Combine and Delegate.Remove calls and their (EventHandler) cast, which is required because Combine returns Delegate. The null-check-then-invoke pattern in the raise methods also stays as it is. Switching to ?.Invoke is a separate change I'm not making here.

The main risk is the casts. Removing a cast is only safe if the interface member already has exactly the wrapper's type. If any member were an object, short or uint, the build would fail or the meaning would change. I need to check the interface behind ocx, where members like Executing, FormWidth, SelectedFolder, hWnd and Show are declared. Each must already be bool, int, string or IPTxShFolder, and Show must return bool. The FormFont getter can drop its cast only if GetFontFromIFont already returns Font. Its setter is left alone.

The fields are private, so the rename stays inside this class. Still, I'll search the project for cr, cs and ct, for example reflection or a nested event sink that reaches them. Other files probably call the RaiseOnOn… methods, whose names don't change, so those calls need no edits. The summary comment above the fields can keep its wording, since it still describes handler lists changed only through the accessors. The string passed to the base constructor and the class CLSID attribute are untouched.

A test should show that behaviour is unchanged. Subscribing a handler to each event and calling the matching RaiseOnOn… method should invoke exactly that handler with the same sender and EventArgs. After the handler is removed, the raise should invoke nothing. The test should also check the events aren't crossed, for example that raising OnFormClose does not fire an OnFormShow handler. On the property side, a successful build is the main proof that the types line up. Separately, accessing any property while ocx is null should still throw InvalidActiveXStateException with the same member name and invoke kind.